Several pet features in the emulated server are missing or misbehave. A pet's fight count cannot be raised: feeding it its souls (魄·虾兵, item 11801) from the fight-count panel does nothing. 洗炼 with item 11405 is unsupported, so no before/after view appears and the pet card never shows a redrawn growth. After a pet is turned into souls, its cell in the analyse panel still shows its name. In the team formation, a resting pet's cell starts with its fight mark shown, so the first tap rests a pet that was never fighting. All four should behave as the client expects.

The pet job tests drive the real client against our server, and some of them work around behaviour the client does not intend. The formation test is the clearest case. It says the placeholder cell's fight mark starts shown, so the first tap on the pet takes the mark off and leaves the pet resting. Only a second tap sends it to fight. That is wrong. A freshly given pet does not fight, so its cell should open with the State mark hidden. The likely cause is that the formation data we send does not say the pet is resting, or says it in a form the client reads as "fighting". I want the server to send the pet's real Fight flag. Then the first tap sets Fight to true and shows State, and a second tap clears both. The test should check both directions: role.Pets.Single().Fight after each tap, and that the pet's State path is absent from the screen after the second tap.

The fight-count panel is simply not handled. The first test already gives pets02 exp pills and skill books. It can also give four 11801 souls and check that the pet's fightCountBtn/Num starts at "0". Opening fightCountBtn should list the soul as an item named 魄·虾兵. oneKeyBtn should take all four at once, and useBtn should apply them. The request behind useBtn probably carries a count, and the server has to consume that many items and add that many fights. I will pin this down with Num reading "4" afterwards. I am only testing the one-key path. Single picks presumably use the same request with a smaller count, and that still needs a look.

洗炼 is the bigger piece. It redraws character, aptitudes and growth. The client first asks 确定洗炼吗, then shows a before/after view where name_2 holds the pet's name. It fits in the evolve test after the growth strengthening, once pets03 has been given one 11405. Because the draw is random, the test cannot assert a fixed number. Instead it reads the stored pet's Grow from the world and checks that the card's growLabel shows Grow / 1000 to two decimals. Growth seems to be stored scaled by 1000, judging by how the client label would read it, but I should confirm that scale against the existing growth code before relying on it. The redraw must also persist onto the pet object, or the assertion compares against stale data.

On the analyse panel, the test already waits until soulNumLabel disappears after getSoulBtn. I also want the cell to lose nameLabel "虾兵". Otherwise the panel looks emptied while still naming a pet that no longer exists. The fix is probably to send an empty slot rather than just omitting the count. The release NPC check that follows, where it says there is no pet to release, stays as it is.

Some edge cases. Feeding more souls than the player holds should be refused, and oneKeyBtn must not take more souls than exist. 洗炼 without an 11405 should fail cleanly rather than silently redraw. Growth redraw ranges should stay within whatever bounds the pet template already uses, which I need to look up rather than invent. Each of these wants at most a quick look while I write the handlers. Only the happy paths go into these UI tests.

Timing in these tests is fragile. I keep the waits in line with the nearby steps: a second or so for panels, and a few seconds for server round trips and the 洗炼 result view. I assert on visible labels rather than sleeping longer.